The job test that taps NailShape, Background and HandColor in a row checks the nail, colour and background sprites, but not the item click sound. Rapid taps should not stack overlapping item sounds, and the test should fail if that rule breaks.

The test runs "tap Play", "wait 4", then three item taps back to back. It asserts m_idNail, the HandNail_2 and HandNailColor_2 sprites and the GameBG sprite. Nothing checks the audio. The rule I want to hold is that a click is dropped while the one before it is still playing. Three quick taps should therefore produce exactly one "sound UI: Item". I am adding one assertion using f_Count on that exact string. The harness probably records each played sound under that text, so I still need to confirm the label matches what the sound code emits. I check for exactly 1, not "at least one", so that both a missing sound and stacked sounds fail the test.

Separately, in YManager I am renaming the interstitial fields to m_interstitialId and mc_interstitial. This probably just follows the naming prefixes used elsewhere and does not change behaviour.